The inventory manager and several other managers and UI classes are cluttered with throwaway locals: values are stored in a temporary only to be returned or passed on once. This makes the load and lookup paths harder to read and review. The wanted outcome is leaner code that reads straightforwardly, with identical behaviour, saved keys and results.

In InvenMgr the equipment loader builds a new ItemInfo in a local named info, stores it in equips[i], and then works only through equips[i]. The arrow loader reads "ARROW_COUNT" + i into c just to add it to arrowList. The arrow lookup puts ScriptMgr's ArrowScript[index] into script only to return it. None of these temporaries carries meaning, so I fold each one into its single use: assign new ItemInfo() straight into the array, add the PlayerPrefs read directly, and return the indexed script directly. Evaluation order and every PlayerPrefs key stay exactly as they are, and the Math.Max fallback to tier 0 when no arrow count is positive is untouched.

The same cleanup applies across the project. RelicsMgr and ArrowUpgradeMgrUI copy the loop counter into a second variable. StatMgr, BossGameMode, SkinInfoUI and others hold values that are used only once. StatUI builds a localized ability name that is never used, so I drop it, which probably only saves a lookup. Because this is purely a refactor, a test should check that equips, arrowList and the chosen ArrowScript come out the same for given saved prefs, including when every arrow count is zero.